The sprite-copying loops in SymbolSettingManagerVer2 cast the result of the generic GetComponent<UISprite>() with "as UISprite". That cast is redundant. It clutters the code and implies the call might return some other type. The code should read cleanly, with behavior unchanged.

In SymbolSettingManagerVer2 there are two loops, one over the wheel's NGUISpriteChange children and one over the cover's. Each takes the child's UISprite through GetComponent<UISprite>() and then adds "as UISprite". The generic overload already returns a UISprite, so the "as" conversion does nothing. It can never produce null where the call itself would not, and it hides the typed call behind a conversion that looks meaningful. Dropping it leaves the same reference flowing into the atlas, spriteName and depth assignments. If a child has no UISprite, the null dereference happens exactly as before. I am not touching that, because this is purely a tidy-up.

The same redundant "as" cast sits in SymbolSettingManager, SymbolSettingManager_Grid, LostPlayer and LostScore, and MachineMenuBuilder has a redundant prefix cast on GetComponent<UIDragPageManager>(), so I am cleaning those in the same pass. No new test is needed. The existing symbol-setting paths should still copy atlas, spriteName and depth to every child sprite, and the project must still compile.